In MusicInfoSpiritMaster's Start(), the spirit card lookup first declares a variable as null and then assigns it on a separate line, which is noise. Readers should see the card fetched directly from the dictionary, with no change in behaviour and the existing warning comment kept.

Start() declares a Raldavik.SPIRIT_CARD named obj, sets it to null, and on the next statement assigns it from Raldavik.GAME_DATA.dicSpiritCardlist indexed by main_card_id. The null start value is never read. The indexer either returns a card or throws, so the null only suggests that obj might stay unset, and that misleads. I'll merge the declaration and the lookup into one statement and keep the comment that says main_card_id must be a key. I won't switch to TryGetValue with a fallback. That would change behaviour, turning a loud failure into a silent one, and this is only a tidy-up.

The same declare-null-then-assign pattern appears in SpiritCellListMaster's cell fill. StatusBarScript also builds an unused StringBuilder. Those go with this cleanup. Nothing should change at runtime. A test only needs to check that the card_id and card_idx logged for a known main_card_id stay the same, and that a missing key still throws.